The modem-client service, and the configuration services around it, write their error messages as inline string literals. The same text, such as the pre-shared-key failure message, is typed again in each place that uses it. This makes the wording hard to keep consistent and hard to review. The broadcasting peer address 32769 is also hard-coded as a magic number in several places. I want these messages and values defined once and referenced from a shared place. I also want a few redundant temporaries and trailing returns removed. Runtime behaviour must stay exactly the same.

Right now the modem client service throws `ModemClientException` with literal text in several places. These are "The device is not connected." in the load path and "The client could not get auto-configuration." in `GetAutoConfig`. The three `DoActionWithDevice` calls that set command mode, get info and get modem info also pass literals. The coordinator and end-device configuration services repeat the same pattern. The PSK message is duplicated verbatim in both, and `(ushort)32769` appears as the broadcasting peer address in three spots. There is already a constants file with network parameters. Its namespace is `RalveRel.Enterprise.Synchronizations.Constants`, with a stray "s", which is probably why nothing uses it.

I'll fix that namespace to `RalveRel.Enterprise.Synchronization.Constants`. Then I'll route the messages through an `ExceptionMessages` class and the peer address through `NetworkConstants.BroadcastingPeerAddress`. This file only needs the using directive and the swapped references. I prefer constants over a resource file here. The messages aren't localized, and `const` strings keep the call sites identical in shape. The same pass also replaces the default node names in the prototype cloning service with `NameConstants`.

While I'm here, I'm inlining `nodeParams` in the load method and `settings` in `GetNodeLoadPayload`. Inlining `settings` keeps the evaluation order of `ExtractModemInfo` and `GetAutoConfig`, so the existing comment about which call throws first still holds. Elsewhere I'm dropping the trailing `return;` lines and inlining `autoConfigIn`. I'm also renaming the `ToByteArray` parameter to `fromBase`, since it is the radix, not a size. Finally I'm shortening the `Configurators` dictionary type, which only spelled out `DeviceType` in full. I need to confirm a `DeviceType` import resolves there and doesn't collide with another `DeviceType`.

The risk is a constant whose text drifts from the old literal, or a wrong value for the peer address. Each constant must hold the exact previous string, and `BroadcastingPeerAddress` must be a ushort equal to 32769. A test should assert the message of the exception thrown when not connected and when auto-configuration fails. It should also check that a broadcasting coordinator's built `AutoConfig` carries peer address 32769, while a non-broadcasting one carries 0.